When a land plot card is printed from the plot edit form, the owner's share should appear in the workbook as a proper text value. Today the share is written with the apostrophe Excel uses as a text prefix still at the start of the cell, so the printout shows it literally. Printing should also run quietly, with no message boxes, for a plot whose name, purpose and cadastral fields are stored as empty strings, as the card saves them. Otherwise the printed card looks broken to users.

The owner's share for the plot card is probably built as a string with a leading apostrophe, something like "'1/2'". That is the usual way to stop Excel turning "1/2" into a date. The apostrophe only works as a prefix when a person types it into Excel. The generated file is written programmatically, so the character is probably stored as part of the value. This looks like the same kind of slip as the movable-property card, where the MOL object itself was passed to Set_Teg_Param instead of its FIO. The values reach the tag substitution in a form the template cannot show as intended.

I would rather have the export treat a leading apostrophe the way Excel does: drop it and keep the cell as text. That is better than changing how the share string is built at each call site, because any other tag value that relies on the prefix gets the same treatment. Only the first character is a prefix, so anything after it must stay as it is. That part still needs a look.

The test should go through the real UI path. It blanks orname, oropr and dkk to empty strings as the card does, adds an owner with a 1/2 share, and sets AppParam to the real Templates folder and a temp output folder, restoring it in a finally block. It closes the owner dialog the card opens, opens formEdit_Zumo, clicks btnPrint_Click, and expects no messages. It then opens the single .xls with NPOI and checks that some cell reads "1/2'", meaning the leading apostrophe is gone.